Serves often do not behave like a tennis serve. The toss reuses the practice rally's small force-based push, so the ball barely rises before it is struck 0.6 s later. The serve's flight is solved only to reach a point in the service box, with nothing to make it pass over the net. At the fastest serve power, or on a low contact, the ball can fly into the net. I want the toss to peak as the ball is hit, and every serve, first or second, to clear the cord with margin and land in the diagonal box.

Today `serveBall` assigns the ball, starts the serve IK and calls `AddForce(0, 10 * (0.01f / Time.fixedDeltaTime), 0)`. That is the practice rally's toss, with the force scaled by the fixed step. It then waits 0.6 s and calls `hitServe`. The push is a single-step force, so it probably gives only a small upward speed; the tests take the ball's mass to be 0.06. Nothing ties the toss to the 0.6 s wait. I will set the velocity directly to 9.81 × 0.6 upward instead. The ball then reaches the top of its toss exactly when it is hit, about 1.8 m above the hand, and the toss no longer depends on the mass or the step size.

`hitServe` takes the time in air as the distance to the target divided by `ballSpeedGoal`. It then solves the vertical velocity so that gravity plus `topspinForce` brings the ball down on the target. Nothing checks the height at z = 0. A fast serve means a short flight and a small arc, so the ball can stay below the cord.

I will keep the target and lengthen the flight instead. The other option the code suggests is raising the aim or adjusting speed until the ball clears, but that moves the landing point and risks long serves. The z speed is constant, so the net lies at the same fraction f of the flight in time as in distance. At that point the ball sits a·t²·f(1−f)/2 above the straight line from contact to target, where a = 9.81 + `topspinForce`. I take the line's height at the net and the shortfall below 1.1 m, which covers the cord at 0.914 m in the centre and 1.07 m at the posts. From that I solve for t and keep the larger of this t and the speed-based one. Where the line is already above 1.1 m, the shortfall clamps to zero and the serve is unchanged. f should lie strictly between 0 and 1, because contact and target are on opposite sides of z = 0. The doc comment needs updating to say slow, high serves come from this.

The tests should check a few things. Just after `startServe`, the toss velocity divided by 9.81 should be about 0.6. They should also fly the serve in closed form under gravity and the spin force, then check that it passes z = 0 above 0.914 m and bounces inside the box. That should cover both serveIndex 0 and 1 at full `servePowerSkill`. Reaching a second serve means running a fault and then a new stance. The AI's serve timing around challenges probably needs a look too, so that a fault or challenge does not leave a stale serve running.